The component properties dialog is hard to maintain because many of its controls are referred to by meaningless names such as _fa7_, _fa9c_, _faac_, _f6a6_ and _fa94_, and the same happens for controls inside detailedDesignationControl. Nobody can tell from the code which box holds the description, which checkbox decides whether DKI data is displayed, or which group box shows the inheritance source. I want these controls, and the comments that mention them, to use descriptive names that match what each control is. The dialog must behave exactly as it does today.

The code I am working in handles user-defined grid cells, the DKI row, and the switch of parent symbol type. It reads and writes controls through unclear names. In the cell-translation routine, a row whose first cell is tagged FTConst._f2f79_ copies the entered text into _fa7_. The DKI rebuild checks _fa9c_.Checked, both to set the checkbox cell and to decide whether a new row is built, and it takes that row's text from _fa7_.Text. The handler _f9b5_ shows or hides _faac_ and sets its caption to the primary symbol or the parent object. It also sets detailedDesignationControl._f3b18_ to an inherit-option resource key, or to null for index 0. It saves or restores detailedDesignationControl._fad6_ through _f827_, and it locks _f6a6_ and _fa94_ when the index is 1.

Nothing here is broken in behaviour. The problem is that the names hide what each control is. From how they are used and from the resource keys, the meanings are fairly clear. _fa7_ is the description text box, which is also what the save path writes to comp.DKI.description. _fa9c_ is the "display DKI" checkbox. _faac_ is the group box titled with the inheritance source. _f6a6_ is the "display in parts lists" checkbox, which the save path stores in comp._f64e_. _fa94_ in this form is the object ID text box. _fad6_ on the designation control suppresses inherited data, and _f3b18_ is its inherit-option text. So I rename them to textBoxDescription, checkBoxDoDisplayDKI, groupBox2, checkBoxDoDisplayInPartsLists, textBoxObjectID, checkBoxSuppressInheritedData and InheritOptionText. I also update the comments so they name the same controls.

One trap is that _fa94_ is not one control. Inside detailedDesignationControl the same token is the designation text box, and the save code maps it to textBoxDesignation. In this form it becomes textBoxObjectID. I cannot do a blind search-and-replace across the project. Each use has to be resolved by its owner. The same care applies to _fa00_, which the save path now calls textBoxUserEditTextObjectID, and to the toolbar separators and pneumatic checkboxes in the partner files.

I considered only adding comments next to the opaque names. The rename is better because the comments already drift: the one in _f9b5_ talks about _fad6_ and _f827_ and is useless without a lookup. The designer declarations, the partial class files and detailedDesignationControl's public members all have to change together, or the build fails. InheritOptionText is a property on the user control, so its definition needs the rename too. The cell-end-edit handler elsewhere routes _f2f74_ to textBoxObjectID, while this file's translation routine routes it to textBoxRefNumber. That asymmetry probably predates my work, and it deserves a look, but it is not mine to change here.

Edge cases are mostly about not changing logic while editing these lines. Index 0 still hides the group box, nulls the option text and restores the suppress checkbox from _f827_. Index 2 still stores the current suppress state in _f827_ and forces it off unless _f829_ is set. Only index 1 unchecks and disables the parts-list checkbox and disables the object ID box. Every other index re-enables both. The early return on _f59_ stays where it is.

A test should confirm that the project compiles with no leftover references to the old names. It should also pin down behaviour. Selecting each parent symbol type gives the same visibility, captions and checkbox states as before. Entering text in the description row still fills the description box. With "display DKI" checked, the rebuilt row carries textBoxDescription's text in both Tag and Value. Saving still writes the description and the parts-list flag to the component.